The title-text layout form no longer compiles against the current version of the GIS component library. It still uses the old enum member names for the layout element type and the text alignment. Update those references so the title can again be found, styled and removed in the map layout, in line with the other layout forms.

This form walks the layout elements of layoutView.MapLayout. It picks out the text element by comparing elt.Type with LayoutElementType.LAYOUTELEMENT_TEXT, both when it looks the title up as a LayoutArtText and when it removes it with RemoveAt inside the loop. When it applies the style it sets TextStyle.nAlign to TextAlign.TEXT_ALIGN_MIDDLECENTER. The library's enums have been renamed. Across the project, layout element types now follow the pattern LayoutArtText, LayoutDirection, LayoutScale and LayoutLegend, so the text case here becomes LayoutArtText. The alignment probably becomes TextAlign.MiddleCenter, which I still need to check against the library.

This is a rename only, so the behaviour stays the same. The lookup still breaks on the first match, and the removal still relies on stopping right after the first RemoveAt, so removing inside the loop stays sound. The bold, italic and height settings do not change. Other files already have the same kind of renaming (QueryType, CoordSysType, LayerType and others). A test should check that adding, finding, restyling and removing a title still works on one art-text element, and that the title is centred.